When a user adds a regeneration record and enters a species code that is not a number (for example "DF"), pressing OK should show the "Regen Record Save Error" message and store nothing. The record must not reach RegenMeasurements, and declining the follow-up "Save Regen Item Changes" prompt must leave the database unchanged.

The regen item editor is reached from the plot editor's PlotRegenTabPage through RegenAddButton. It has SpeciesCodeMaskedTextBox, IDBHMaskedTextBox and StemCountMaskedTextBox, plus an OKButton. Species codes are probably numeric. The existing tests pin the happy paths and the close-with-changes prompts, but nothing pins what happens when a non-numeric code like "DF" is entered. That input could throw a conversion error or quietly save a bad row. What I want is the "Regen Record Save Error" box, then the "Save Regen Item Changes" prompt, and a No answer that discards the item.

The test is the main deliverable. I still need to check that RegenItemEditView's save path validates the species code, shows that error title, and returns without writing. If it does not, the validation belongs there rather than in the masked text box, because the mask may allow letters. The test uses WhenShown handlers for both dialogs. It asserts that the save error is the only recorded box text, and that counting RegenMeasurements rows with SpeciesCode 'DF' returns "0". That way neither a crash nor a partial insert goes unnoticed.